The position-packing code wraps values that are already integers in needless conversions. `_intLatDegrees` and `_intLongDegrees` are declared `int`, yet they are passed through `System.Convert.ToInt32` again before masking and shifting. This clutters the bit-packing logic and hides which values really need converting. The encoder should read plainly and produce exactly the same bytes as it does today.

In the position encoder, the latitude and longitude degree counts are truncated and converted to `int` once. For longitude this happens where `_intLongDegrees` is declared. The name and use of `_intLatDegrees` suggest it is built the same way, but I should confirm its declaration before touching it. When these values are packed into `_position[4]`, `_position[5]`, `_position[7]` and `_position[8]`, the code calls `System.Convert.ToInt32` on them again. On an `int`, that call just returns the value, so it is pure noise. Because of it, they read no differently from `_dblDegrees` and `_dblMinutes`, which really are doubles and do need the conversion.

My plan is to drop the redundant calls only on the two `int` variables. I will keep the masks (15, 127, 1, 255), the shifts, and the sign adjustments (+8 and +128) exactly as they are. I will not touch the conversions on `_dblDegrees` and `_dblMinutes`, because `Convert.ToInt32` rounds a double, and removing it there would change behaviour. Negative coordinates need no special care: the `Math.Abs` applied before the conversion keeps the degrees non-negative, so masking behaves the same. The same tidy-up applies to a few other spots in the project, such as a `byte & 0xF` mapping call and some temporary timestamp locals. A test should encode fixed positions, including zero, negative values and boundary degrees, and check the byte array against the output from before the cleanup.